The mobile API's customer routes need data the customer entity in the ERP model cannot read today: whether the record is a customer, supplier, employee or carrier, its blocked state, contact, CREA and Renasem, birth and last-change dates, and commercial terms such as bank, payment condition, price tables, credit validity, freight mode and maximum term. Without these, the app gets an incomplete customer.

The entity currently holds only basic address data (Bairro, CEP) and the salesperson link CodVendedores, so the mobile customer queries cannot project the role flags, blocking, contact details or commercial terms that the app's Cliente shape expects. I plan to declare each needed column on the entity under the same name it has in the table, as the other partial members in this change do, and let EF's conventions map them instead of adding explicit configuration. Every member is nullable because the columns probably allow nulls. Bloqueado and OptantePeloSimples stay int? rather than bool because the columns appear to be stored as integers. TipoFrete uses the existing Jalritor.Util.ModalidadeDeFrete enum so it passes straight through to the API shape.

The projection still needs its own changes. It has to default nulls to the non-nullable members of the mobile Cliente, such as IsCliente, CodCondicao and OptantePeloSimples, and turn the integer Bloqueado into a bool. It also has to fill EhCliente/Transportador for v1 and IsCliente/IsTransportador for later versions. I still need to check that each column name and type really matches the database and that no mapping ignores these members. A test should load one customer with every field null and one with every field populated, and check the projected values for both route versions.